The ResultDNA insert, update and delete paths call the database audit logger with its type arguments inferred, while the ReportField code spells them out as ReportField and RecordLog. That makes it unclear which log record type gets written. The audit calls should name the entity and RecordLog explicitly, so every module writes the same, predictable kind of audit record.

Today, after dal.InsertAsync, UpdateAsync or DeleteAsync, the ResultDNA model calls Loging.LogDbAsync(dal, ctx, obj, op) and leaves the compiler to infer the generic arguments. The ReportField model calls the same helper as LogDbAsync<ReportField, RecordLog>. The second type parameter probably can't be inferred from the arguments alone, or it resolves to something other than RecordLog. Either way, the implicit call is fragile. It can bind to a different overload, or fail to build if LogDbAsync's signature is now generic over the log type. I'm stating ResultDNA and RecordLog explicitly at all three sites: "I", "U", and "D" on the temp entity. I'm leaving the ctx lifetime alone, because the using-block comment requires logging before disposal.

The ReportField file is also moving from SIGlobal.Logger.Log<T> to Loging.Log<T>(SIGlobal.Logger, …). ResultDNA already uses Loging.Log, so that part needs no change here. Other models that call LogDbAsync without type arguments probably need the same treatment and are worth a grep. A test should check that each operation writes a RecordLog row with the matching operation code for the ResultDNA entity.